The path helpers in the object converter only treat a backslash as a folder separator. When a path uses forward slashes, as in "c:/Data/F.TXT", the file-name helper returns the whole string and the other two helpers find no folder boundary. They should accept forward slashes as well as backslashes, so that output files and folders come out right whichever form of path is used.

Three routines work the same way. The one built around strDir, and the two that walk back through strDirPath, each run intCharPos from the string's length down to 1. At each position they call InStr with "\" starting there. Because InStr looks for a match at or after the start position, the first position that succeeds is the last backslash. With a forward slash in the path, none of this fires. intSlash stays 0, so the first routine returns the whole string, and the other two loops run out. I could normalise the string first with Replace("/", "\"), but that would change what is returned to callers. The smaller fix is to also test InStr for "/" in the same condition and join the two with Or. InStr returns a position or 0, so the bitwise Or is nonzero exactly when either separator sits at or after intCharPos. That keeps the rest of the scan as it is.

For mixed separators, the loop still stops at whichever separator comes last, which is the right boundary. Paths without any separator, and empty strings, behave as before. The comments should say "separator" rather than "backslash". Tests should pin down the forward-slash, mixed and no-separator cases for each helper. Callers that build paths from these results still need a look, in case they add a backslash of their own.